The reporting code still imports types from the old Welteren.BasicTypes and Welteren.Utils.Common namespaces. Those types now live under Rendario.Applications.WelterenMineral, and the code should resolve them there so the project builds consistently against the renamed libraries.

This reporting file in WelterenMineralModel.Reporting pulls in Welteren.BasicTypes.Models.MeasurementDuration and Welteren.Utils.Common, while its other imports already point at Rendario.Applications.WelterenMineral. The basic-types and common-utils code has moved under the Rendario.Applications.WelterenMineral prefix. MeasurementDuration now sits at Rendario.Applications.WelterenMineral.BasicTypes.Models.MeasurementDuration, and Utils.Common collapses into Rendario.Applications.WelterenMineral.Utils. So the old directives no longer match where those types live. I only rewrite the using lines and leave the code body alone, so behaviour should not change.

Mapping Utils.Common onto Rendario.Applications.WelterenMineral.Utils repeats a directive the file already has. C# accepts that with a duplicate-using warning, so it is worth a look later. The same rename has to go through the sibling files. That includes fully qualified references like MineralElementValidation and the upper-case RENDARIO spellings. Welteren.Math, Welteren.Report.Types and Welteren.SpectrumProcessing probably stay as they are. The check that matters is a clean build with no unresolved Welteren.BasicTypes or Welteren.Utils references, and existing reporting tests passing unchanged.